The customer list form offers a vCard import, but choosing it does nothing useful yet: there is no import behind the menu. Users want to select a phone-book export (.vcf, versions 2.1 and 3.0, including WhatsApp-style 3.0 lines), bring its contacts in as customers with their mobile, home and work numbers, and see how many were added. Name handling must follow the form's options: surname first, first name first, or full name only. Unknown vCard versions should still be importable after a warning. A malformed file should be refused, and cancelling the file dialog should be reported.

The form's handler already calls `ImportaVCF()` when the user chooses vCard import, but this class has nothing behind that call yet. I need to add the routine and keep it inside the form. It needs the form's radio buttons, `objConnection` and the list-refresh routines `clearlista`, `riempilista` and `EvidenziaLinea`. The actual insert goes through `AnagraficaClienti.InsClienteDaRubrica`. I add its return value to a running total, so I still need to check that it returns the number of customers actually inserted.

First comes validation. I read the whole file once and require `BEGIN:VCARD`, `END:VCARD`, `N:` and either `CELLULARE` or `TEL`. If any is missing, the user gets "File non conforme!" and nothing happens. The version comes from `VERSION:2.1` or `VERSION:3.0`. For any other version I ask whether to try anyway, advise exporting the database first because the operation cannot be undone, and then parse it as 2.1. I then write the text to a temporary `VCFTemp.txt` in the startup folder, deleting any old copy first, and read it line by line. That leaves the user's file alone during parsing. Parsing works as a state machine. `BEGIN:VCARD` resets every field, and `END:VCARD` triggers the insert only when there is a phone number plus either a surname and first name or a full name.

For names, the user's choice drives the logic. With surname first (`RadioButton6`) I take the first `;` field of the `N:` line as the surname. If that field is a particle (DI, DE, DEL, LA, LE, DA, DAL), I join it to the next field, and the remaining non-empty fields become the first name. If no first name results, I split the surname on spaces. With three or more words, the first two become the surname and the third the first name. With first name first (`RadioButton7`) I run the same logic and then swap the two values. Duplicating that block is less elegant than a shared helper. I accept it because it keeps each option easy to read next to the radio button it serves. With full name only (`RadioButton8`) an `FN:` line without `;` sets the full name and clears the other two. In the other modes `FN:` is only a fallback while the name is still unfilled.

Phone lines depend on the version. For 2.1 I strip `VOICE;` and map the CELLULARE/CELL, HOME and WORK tags. Any other `TEL;` line has its digits collected into both mobile and home. For 3.0 I also remove `type=` and turn `;waid=` into `:`. I accept both the upper-case and capitalised tag forms. The digit fallback applies only when no number has been found yet, and it stops at the first `:` once digits exist. Finally, a trailing `:+39` segment is cut off each number.

I open the connection before the loop and close it afterwards. I dispose the reader, show "Importati N contatti dalla rubrica." and refresh the list. If the dialog is cancelled, the user sees "Operazione annullata dall'utente."

Tests should cover these cases:
- a 2.1 file with tagged and untagged numbers
- a 3.0 file with waid lines and `+39` suffixes
- surnames with particles
- `N:` lines holding only a space-separated name
- each of the three name modes, checking that the swap really happens for first-name-first
- an unknown version, both accepted and declined
- a file missing the required markers
- contacts with no phone, which must be skipped

Each test should check that the reported count matches the rows inserted.